When a Showable is hidden while its slow one-second fade-in is still running, the alpha tween keeps going on the inactive object. The widgets then end up visible again, or the next fade does not start from zero. Hiding should stop any fade in progress so the widgets stay hidden.

The slow path of Show starts a one-second HOTween on every child UIWidget, moving alpha to 1. Hide disables the collider, sets each widget's alpha to 0 and deactivates the game object. It does nothing about tweens already running, and the comment in Show says so outright. A Hide in the middle of a fade therefore zeroes alpha, but the tween probably goes on driving it back toward 1. The widget is then not at zero for the next Show, and it is already visible when the object is reactivated.

The fix belongs in Hide. For each widget it should call HOTween.Kill(w) before setting alpha to 0, so no tween can overwrite the zero afterwards. I'll update the comment in Show to match. A test should show and then hide a view during the fade window and check that it behaves as hidden afterwards. Input handling tied to visibility, such as Escape on the image dialog, is a good case for this.